When a query in ServiceClient throws, the error gets logged, but the select command and the database connection are left open. Repeated failures can then leak connections or leave the client stuck. After any failed query, these resources should be released the same way they are on success.

Three query paths in ServiceClient catch Exception, log it through AppHelper.LogError with either "Error en la query" or RecordsError, and then return a default value or an empty listado. The success paths probably close the select command and the connection at the end of the try block. An exception skips that cleanup, so the command and connection stay open. The next call may then find a busy or broken connection, and the pool can run out.

The smallest fix is to call CloseDatabaseSelectCommandSync and then CloseConnection inside each catch, after logging. A finally block would be neater. But on the success path cleanup probably already happens inside the try, so a finally would close things twice, unless those close helpers tolerate being called again. I still need to check that. A test should force a query to throw and then confirm that the connection ends up closed and that a later query still works.